In the Link.Cob.NonSafe.Utility code, some local variables are named in PascalCase, like members and types. One example is the `Data` variable in `GetSeriveInfo`, which also hides the fact that it holds the service contact details. Another is `ScrollInfo` in the scroll bar setup. This breaks the usual C# convention that locals are camelCase, and it makes the code harder to read at a glance. Locals in these places should follow camelCase and describe what they hold. Behaviour must stay exactly the same: same keys, same values, same return.

`GetSeriveInfo` creates a `DataProvider`, stores it in a local called `Data` typed as `IDataProvider`, and fills twelve keys. The keys run from `SYSTEM_PURPOSE_TEXT` through `HW_VERSION`. Each value is read by position, columns 0 to 11, from the first row of the `ServiceContact` table in `CobConfigurationTables`, then returned. The logic is fine. The problem is only the name. `Data` is PascalCase, which in C# reads like a property or type rather than a local. It is also so generic that it says nothing about the contents. The scroll bar helper elsewhere has the same issue with `ScrollInfo`, which holds the result of `helper.GetScrollInfo()`.

I'm renaming the local to `serviceInfo`. That fits the method's intent and the sibling `SetServiceInfo` named in the comment above the block. I'm renaming `ScrollInfo` to `scrollInfo` in the same pass.

I considered a broader cleanup while I'm here. One option is pulling `CobConfigurationTables.Tables["ServiceContact"].Rows[0]` into its own local so it isn't repeated twelve times. Another is fixing the misspelled method name `GetSeriveInfo`. I'm leaving both out. The method name is public, so renaming it would ripple to every caller and probably to other assemblies; that needs its own look. Restructuring the row access would turn a pure rename into a change that carries behavioural risk. The existing comment stresses that the column order must match the XML, `SetServiceInfo`, and the customer and hardware properties. I don't want to touch anything near that coupling.

Edge cases are essentially nil, because a local rename doesn't change semantics. I still need to catch every use so nothing is left pointing at the old identifier. In `GetSeriveInfo` that means the twelve assignments and the `return`. In the scroll code it means the `Minimum`, `Maximum` and `LargeChange` assignments and the `nPage < 1` check that decides whether `helper.VScrollBar` is removed from `ctrl.Parent.Controls`. One thing needs checking: `Data` shouldn't also be the name of a field or property on the enclosing class that some line meant to reference. If it were, renaming the local would silently rebind that line. I'll check the class members before renaming. The compiler will flag any leftover reference to the old local name.

Testing should pin down that `GetSeriveInfo` still returns the same twelve key/value pairs for a given `ServiceContact` row. Column 0 must still land in `SYSTEM_PURPOSE_TEXT`, and so on, through column 11 in `HW_VERSION`. For the scroll bar, a test should confirm that `Minimum`, `Maximum` and `LargeChange` still mirror `nMin`, `nMax` and `nPage`. It should also confirm the bar is still removed when `nPage` is below 1. If such tests already exist, they should pass unchanged. If not, a quick check on the service-info mapping is worth adding, since that index coupling is the fragile part.